The Recycle skill doesn't match its name. It is labelled "リユース" and heals the character by a percentage of their level after any item is used. It should be "リサイクル": a passive skill that, while equipped, gives a configurable chance that a used item of a chosen kind is not consumed. This makes the skill do what its name promises.

Right now Recycle overrides OnAfterUseItem. When effectSize is positive, it heals the character by the ceiling of Level × effectSize/100, plays a skill sound effect and logs LOG_SKILL_RECYCLE. That is a reuse-and-heal behaviour and has nothing to do with items surviving use. The intended design is a per-item-kind chance that a used item is kept. So I'm turning the skill into an equip-time modifier. It gets two serialized fields: an ItemKind `kind` and an int `probability`. In OnEquipSkill it adds `probability` to `character.recycleList[kind]`. Doing it at equip time, rather than rolling on each item use inside the skill, keeps the item-use path as the one place that decides consumption. It also lets several Recycle skills targeting the same kind stack additively. The Sound and Utility imports and the heal logic go away, and Jalrebex.Item is imported for ItemKind.

Still to check: recycleList has to exist on CharacterBase with every ItemKind key already present, because indexing with += would throw on a missing key. The consumption code has to actually roll against it, and how values above 100 are treated needs a look. Nothing here undoes the bonus when the skill is unequipped, so that needs checking too. A test should confirm that equipping adds exactly `probability` to the right kind, that two equips stack, and that no healing happens after using an item.